The Valve4Positions view's DataContextChanged handler accepts any ProgramViewModel. Later it casts to ApplicativeProgramViewModel to set the related expert program, so any other kind of program view model makes it throw. The handler should act only on applicative program contexts and leave others alone.

Right now Valve4Positions_DataContextChanged checks `DataContext is ProgramViewModel`. It then reads MotionController through a ProgramViewModel cast and builds a fresh C101ViewModel on that controller. Further on it casts the context to ApplicativeProgramViewModel to attach that C101ViewModel as the related expert program. The doc comment even admits that the cast requires an ApplicativeProgramViewModel. So a plain ProgramViewModel, or a subclass that is not applicative, gets through the guard and fails at the cast. The guard is simply broader than what the body needs.

I could switch to an `as` cast with a null check further down. But that would still create a C101ViewModel on the controller for nothing. Tightening the guard to `is ApplicativeProgramViewModel` stops the handler before any work is done. The ProgramViewModel cast for MotionController stays valid, probably because ApplicativeProgramViewModel derives from it. I also rewrite the summary to describe the new condition. A test should confirm that a non-applicative context leaves the view untouched without throwing, and that an applicative one still gets its related expert program set.